The monster, map and NPC editor windows have no tests beyond opening them. The map editor also loses a record: when a map loads, the last spawn point and the last NPC entry in the map data never reach their lists. On save they can be dropped or go out of step with the file. Every spawn point and NPC in a map should be listed and saved back unchanged unless edited. Each editor's load, edit, reload, save-prompt and backup behaviour should be covered by tests, so regressions like this get caught.

In MapControl, the spawn-point reader walks `_Map._SpawnPoints` in 12-byte records, counting `i` from 0 to `Length - 1 - 12` in steps of 12. A record starting at `i` needs bytes up to `i + 11`, so the last legal start is `Length - 12`. Subtracting the extra 1 lowers the bound below the final record's start whenever the array holds whole records, and the loop stops one record early. The NPC loop over `_SpawnCharacters` has the same fault: it runs to `Length - offset_NPCLength - 1` in steps of `offset_NPCLength`, so the final NPC record is never turned into an `NPChar.NPC` in `lb_Map_NPC`. The comment there says each item's index in the list matches its record's position, and that still holds. The list just ends one record short.

The fix is to make both upper bounds inclusive of the last start offset: `Length - 12` and `Length - offset_NPCLength`. I keep the existing loop shape rather than switching to a count-based loop over `Length \ 12`. The step-based form matches how the rest of the parsing reads, and a trailing partial record is still skipped because its start would exceed the bound. An empty array gives a negative upper bound, so neither loop runs, same as now. Where the saved spawn bytes come from needs a look: probably they are rebuilt from `lb_SpawnPoints`, which is why a short list matters beyond display.

For tests I want each editor driven the way a user would, through the existing test helpers that raise control events and answer message boxes. These are probably the `Raise`, `Answering` and `Windows(Of ...)` helpers already in this test class, after `Sample.Load()` sets up sample data. For the map editor, the test should check that the sample field shows exactly 200 spawn points and 100 NPCs, with the first entries being a `SpawnPoint` and the "Merchant" NPC. Those counts are what the off-by-one breaks. It should also drop a monster onto `dgv_MapMonster` and change `tb_Map_OpenLimit`. Then it replaces the first spawn point, answers Yes to "Save Map field01.spm ?", and re-parses the file. The open limit, the monster list and the first spawn record's X value read back from the 24-bit slot should all come back as edited, and the boss hours should come back unchanged.

The monster editor test should check that the fields, the formatted drop share, the spawn-map grid and the raw text all load. Double-clicking a spawn row should open the map window. On close, an invalid level should produce the "must be of type number" message after the save prompt and leave the stored level alone, while the valid exp and drop-rate edits persist. Exactly one backup should appear in `PriTaTor_Backup`. A second monster test covers round-tripping through the text tab: an edit made there shows up on the General tab, and the reload menu item restores the file's value.

The reference-point test writes to `PriTaTor_Settings.ini` under the startup path, so it must save the file's bytes first and restore them in a `Finally`. Otherwise it leaks state into other tests. With image corners 0 and 512 mapped to -5120 and 5120, a mouse move at 256,256 should show coordinates 0,0. I assert on the label's text as the control spells it.

For the NPC editor, answering No must show only the one prompt and leave the file's level at 20. Answering Yes must save the new level and create exactly one backup. That pins down that saving happens on Yes only.